The form designer's drawing, placing and cutting code is awkward to read. Loop variables are declared ahead of each foreach and then copied from a separate iteration variable on every pass. Locals such as a point or size are declared on one line and assigned their default on the next. One integer declaration is split across two lines. I want these spots tidied so each variable is declared where it is first used and scoped to the loop that needs it. Painting, selection highlighting, cutting, placing and frame drawing should all behave exactly as they do today.

Several methods here share the same clumsy shape. The paint handler declares `ILiveFormControl c` at method level. Each of its two highlight loops then iterates a variable named `value` and assigns it to `c` before using it. `PlaceControls` declares `control, c` together and repeats the copy-from-`value` step in four separate loops. The cut routine declares `control` outside two loops and copies `c` into it. `MoveControls` and `DrawSelectionFrame` declare a `Point` or `Size` and assign `default` on a separate line. The paint handler's `gridSize` declaration is split after the type keyword. None of this is wrong, but it is noise, and it lets one variable leak across loops where a stale value could be picked up by mistake.

The fix is to make each foreach iteration variable the name the body already uses. The loops become `foreach (ILiveFormControl c in ...)` or `foreach (ILiveFormControl control in ...)`, and the outer declarations and copy statements go away. The two-line declarations become single declarations with initializers. It is a purely local rewrite of the same logic, so I am not restructuring any loop or changing which dictionary it walks.

The one place to be careful is `PlaceControls`. There, `control` is not just a loop variable. It holds the anchor control, chosen in the first loop of the group branch and read in the second loop via `c.Name != control.Name`. So `control` has to stay declared in the enclosing `if` block, and only `c` moves into the loops. In the paint handler, `frame` is still assigned inside both loops, so it keeps its outer declaration. In the cut routine, `control` is used only inside each loop, so it can become the iteration variable in both. That works because C# allows the same name in sibling foreach scopes, as long as no enclosing scope declares it. I need to check that nothing outside the loops still refers to the removed outer variables. That is probably true, but it is worth a compile to confirm.

Behaviour should be identical. Iteration order over the dictionaries does not change. The selection-highlight loops still skip controls present in both `_selectedControls` and `_selectionFrameSelectedControls`, which is the toggle behaviour the comment describes. `point` and `size` still start at their default value before the branches fill in X, Y, Width and Height. `gridSize` is still read from the "Gridsize" parameter and cast to int. One subtle difference is that a foreach iteration variable is read-only. If any body assigned to `c` or `control` inside the loop, the compiler would reject it. From what I can see, the bodies only read them and set properties on them, and setting properties is allowed.

Nothing outside this file needs to change. All the affected variables are locals, and no signatures move.

For testing, there is probably no unit coverage of these UI paths. Checks worth running: a single pasted control takes the frame size and position. A multi-control paste keeps the relative offsets around the top-left anchor and ends with all of them selected. A cut removes the selected controls from the panel and raises the clipboard event with their names. Selection highlighting during and after a frame drag marks the same controls as before. A simple build plus these manual checks should pin down that the refactor is behaviour-neutral.